The bird editor misbehaves under Mono. Clicking the end-edit button with a field over 50 characters passes validation there, so the binding source's EndEdit throws an ArgumentException. The bird's edit is then neither saved nor cancelled, and no "保存" warning appears. Narrowing the list also breaks. Switching to Japanese or US birds, or typing a name, can leave the current position past the end of a shorter list, and the wrong bird or nothing is shown. The editor should act on Mono as it does on .NET: refuse and discard an over-long field with a warning, and keep a valid selection when the list shrinks.

Today EndEditButton_Click calls Me.Validate(). If it passes, it calls tblBirdBindingSource.EndEdit(); otherwise it shows the "検証エラーが発生しました。" warning. The form closes either way. On Mono, Validate probably returns True even when the field's Validating handler refuses the text, so the check falls through to EndEdit. There the over-long value is rejected by throwing an ArgumentException. I will keep the result of Validate in a local and wrap EndEdit in a Try that catches only ArgumentException. In the catch I cancel the current edit through BindingContext(DataView) and mark validation as failed, so the same warning shows and nothing is kept. That matches what a failed validation leaves on .NET, and the DataSet should then show no pending changes.

The second problem is position. When RowFilter narrows the DataView, Mono's currency manager appears to keep a Position beyond the new Count. I reset BindingContext(DataView).Position to 0 before each filter that can shrink the list: in ShowJPBirds, in ShowUSBirds, and in the type-to-search key handler before the Yomi/USName filter. Clamping after filtering would be the other choice, but moving to the first row beforehand is simple and always valid. The first bird is a fine default after a fresh filter.

Tests should select the last of three birds, switch to Japanese birds, and check that the grid lists the two expected names and that choosing a row updates JPNameTextBox. For the length check, they should drive a real end-edit with a 51-character habitat. They should expect the validation message on leaving a field and the "保存" warning on clicking the button, no Habitat stored in tblBird, and BJDataSet without changes. The dialog helper used by the tests may need to find owned windows and rethrow failures from fill.